In the product search query, the local variables that hold the three result sets have misleading names. The rim list is called "history" and the steel rim list is misspelled "steekRims". Rename them so each name matches what it holds. This keeps the code readable for whoever maintains it next.

The query runs a QueryMultiple with the search text and customer id, then reads three result sets in order: Rim, SteelRim and Tire. Each set goes into a list, and the three lists are concatenated onto an empty Item sequence so they all come out typed as Item. The first list is named history, which says nothing about rims and suggests some kind of past-orders data. The second is steekRims, an obvious typo. Someone reading the Concat line has to look back at the Read calls to see what is being combined.

I'll rename them to rims and steelRims and update the Concat chain to match. Behaviour stays the same: the read order, the element types and the concatenation order are unchanged. The names are local to this using block, so nothing else needs to change. No new test is needed beyond the existing build and whatever query tests already cover the combined result.